The building test that saves "house", clears all blocks and then loads a save clicks whatever entry sits at index 1 in the load list. That assumes a fixed list order, so the test can load the wrong save and pass or fail by accident. It should load the save actually named "house".

Right now the test saves "house", destroys everything with destroy_all and confirms, saves "house" again, then opens the load window and clicks save(Clone)[1]. It then asserts that Game.Blocks is 0. Index 1 only means "house" if other saves are present and the list keeps a known order, and neither is guaranteed. The hard-coded position makes the test depend on whatever is already stored.

Instead I open the load window and read the children of GUI/load_gui/scroll/buttons. I pick the index whose "Text" child's Text component reads exactly "house", and click save(Clone)[index] followed by the existing wait 0.5. I use Single instead of First so the test fails loudly if there is no entry or more than one. Saving twice under the same name should probably leave a single entry. This needs System.Linq and UnityEngine.UI imports, if the file lacks them. I assume the clone index matches the child order, which is worth confirming. The test still checks that loading the emptied "house" gives zero blocks.